The click-handling code in the level editor uses a misspelled local variable, CliickPos, for the cursor's world position. In SetCars, the flag that marks the chosen car as shown is named isSetSkin, which misleads readers. Both names should read correctly, with behaviour unchanged.

In RedactorController, each frame converts the mouse position to world space through Camera.main.ScreenToWorldPoint. It keeps the result in a local named CliickPos and uses it as the origin of a zero-direction Physics2D.Raycast, which works as a point query. RedactorObject has the same misspelled local. There it feeds the same kind of raycast and also sets the dragged object's position, with z forced to 0. The misspelling has no effect on behaviour, but it makes the code harder to search and looks careless. So I am renaming it to ClickPos at every use in both files, so that each declaration still matches its uses.

While I am on naming, SetCars has a static isSetSkin flag that it sets in Awake and again after activating the car from PlayerPrefs "Car". It tracks cars, not skins, so I am renaming it to isSetCar. It is public static, so any other scripts that read SetCars.isSetSkin probably need updating too, and I still need to search for them. Nothing here changes behaviour, so a successful compile plus one editor session is enough to check it: select, drag, delete, and confirm the chosen car still appears.